The settings and startup windows misbehave when vdream is launched from a directory other than its own folder, for example from a shortcut or a script. Some code reads or creates vdream.config and vdream_core.config relative to the current working directory, while other code uses the application folder, so settings go missing or end up split between two files. The settings window can also bind its speed value before it knows where the config is, and it misreads VIDEO, SKIPINTRO and AVISARSONIDO lines that begin with spaces. All config access should use the application folder and read these values correctly.

Today the Ajustes constructor sets DataContext to itself right after InitializeComponent, and only later fills in rutaConfig and rutaConfigCore. The DataContext exists so the slider can bind to VelocidadPorcentaje. That getter probably reads the config through these paths, so when the binding first resolves, the path fields are still unset and the initial value is wrong or the read fails. Other code in the project builds paths from different bases. Arranque's IdiomaArranque, InicializarConfig and InicializarConfigCore, and Idioma's configPath field, all use bare file names that resolve against the current directory. Ajustes and Bios use AppDomain.CurrentDomain.BaseDirectory. Launched from elsewhere, the startup code creates or reads one copy of each file and the settings window reads another.

I will move the DataContext assignment so it runs after both paths are set and before CargarConfigRutas. I'll leave the binding and the property as they are, because the order is the only problem. I'll also update the constructor's doc comment so the required order stays clear to the next person. The path mismatch I'll fix by making every relative "vdream.config" and "vdream_core.config" use Path.Combine with the base directory, which matches what Ajustes and Bios already do. The comment on IdiomaArranque currently describes the old current-directory behaviour, so it has to change too. Some other spot in the project may still use a bare file name, so I need to search for one.

While reading CargarConfigRutas I found a parsing mismatch. The lookups match lines with TrimStart().StartsWith(key), but the value is then taken with Substring on the untrimmed line. A line with leading whitespace is accepted, but the fixed offset (6 for VIDEO=, 10 for SKIPINTRO=, 13 for AVISARSONIDO=) then lands inside the key. modoVideo would then hold part of the key, and the two flags would compare a wrong string against TRUE and come out false. Applying TrimStart before Substring makes the value extraction agree with the match, for all three keys.

Tests should open the settings window with the working directory set somewhere other than the application folder. They should check that the slider shows the speed stored in the base-directory config, and that the startup initialisers write to that same file rather than creating a copy in the working directory. They should also check that indented VIDEO=, SKIPINTRO=TRUE and AVISARSONIDO=TRUE lines give the right mode and set both flags.